The members that label the eight bits of the IDD Status Changed flags end in "BitSet" and partly drift from what each bit means. Bit 5 reads as basal *delivery* status, bit 7 as a "history recorded event", and the consumer flags use names like BasalRateRunMode. Anyone reading a handler cannot tell which state change it reacts to. I want each bit and consumer flag named for the status change it reports, matching the IDD Status Changed characteristic. The bit positions and the parsing behaviour must stay the same.

Right now the parser takes the flags value and checks each bit with a mask from 1 << 0 up to 1 << 7. For each bit it adds a tuple of an IddStatusStateChangedBitPos member and a bool to FlagList, then loops over that list. The logic is correct, but the names are not. A "BitSet" suffix describes how the flag is tested, not what changed. Some stems also differ from the characteristic: bit 5 is the active basal rate status, bit 6 is the active bolus status, and bit 7 means a history event was recorded. The device-side monitor has the same problem. It gates on a flag called BasalRateRunMode and reads TBR state from BasalRateTherapyControlStateTBR, so the basal-rate-changed check hides behind a name about run mode.

I am renaming the members in place rather than adding aliases beside the old ones. Aliases would leave two names for each bit, and the misleading ones would keep being used. Every mask and bit position stays exactly as it is; only the enum member attached to each bit changes. I also need to update the enum declarations, the IDDStatusStateChangedFlags members used by the monitor, and any other references to the old names, and I still have to search the project for those. The numeric values of the enums probably stay unchanged. I should still confirm that nothing persists or logs these values by name, because that output would change.

A test should feed a flags value with exactly one bit set for each of the eight positions. It should assert that only the matching renamed member comes out true and all the others come out false. A second test should cover the monitor. While monitoring is active, a state-changed event carrying the active-basal-rate flag should refresh IsTBRActive from the TBR flag and raise OnActiveBasalRateStatusChanged. Without that flag, neither should happen.